The daily-dungeon test takes the player from the Daily map through quest selection, helper selection and team select into a quest. It never opens a helper's detail view from the coop list. Extend this flow to cover that step: tapping a helper card should show its detail, and backing out should return to the helper list so the quest can still start normally.

Right now ADailyQuestStartsFromTheDailyDungeonsMap taps Btn_Daily and waits for QuestIcon.3-1. It checks that the category label reads "Daily", then picks quest item 3-1-1 and goes straight to Coop_Item.helper01, Btn_Start, and the quest state. The coop screen's card-to-detail path is not exercised anywhere in this flow. I'd rather grow this existing test than write a separate one, because the detail view is only reachable after the map and quest-list steps. Reusing them keeps the setup in one place. It also proves that returning from detail leaves the coop list usable, which a standalone test that stops at the detail screen wouldn't show.

After selecting the quest item, I tap Lobby_DungeonCoop/PrefabCard/UI_parts_card. I assert that the lobby-dungeon addition state's currentLobbyState is LLState_Lobby_DungeonCoopDetail. Then I tap the instantiated detail prefab's btn_back. The remaining helper, start and quest assertions stay unchanged, so they pin down that the back button really restores the helper list. Whether the card path is the right one for this helper still needs a check. I rename the test so its name reflects the detail step.